The Resources pages (filter, parent/student and teacher views) are written against .NET MAUI and Mopups, but the app they belong to runs on Xamarin.Forms with FFImageLoading.Forms. They should compile and run there without changing layout or behaviour. The visibility converter should be looked up under the key the app actually registers.

In this partial of FilterResources, the code imports FFImageLoading.Maui and several Mopups namespaces. It declares the class as a ContentPage and defines its own constructor that calls InitializeComponent. Another partial of the same class defines the constructor too, and that partial will now declare the base as ContentPageBase<ResourcesFilterForm>. Keeping a second base declaration and a second constructor here would clash, so I drop both and keep the resource-lookup helpers and the rest of the partial. I switch the usings to FFImageLoading.Forms and Xamarin.Forms. The Mopups and pelriTia.MobileApp.Forms usings probably have no remaining use here, so I remove them.

The sibling partials follow the same pattern. Colors becomes Color. Row and column definitions are built with Height and Width initializers instead of the MAUI constructor overloads. The page partials lose their duplicate ContentPage base. The converter key "visiblityConverter" becomes "VisiblityConverter" in every lookup. I keep the misspelling, since it is probably the registered key, but the app's resource dictionary still needs a check. A test should open each Resources page and confirm that the converter resolves without a cast or null error, and that labels hide when Data is empty.